The market inventory failure callbacks tag their debug log calls with the bare number 19 as the system ID. That hides which subsystem the message belongs to and can drift silently if numbering changes. The call should name the market system, consistent with other subsystems' logging.

Today InventoryFailCallback and InventoryItemsFailCallback each call Debugger.Log at MESSAGE severity with a literal 19 as the third argument, and then notify m_delegate. That number is a magic value. A reader has to know that 19 means the market system, and nothing ties it to the enum that defines the systems. The same pattern shows up elsewhere: GDPR logging uses 21 and notifications logging uses 26, and those are being moved to SharedSystems.Systems.GDPR and NOTIFICATIONS at the same time. So here I use (int)SharedSystems.Systems.MARKET, keeping the cast because Debugger.Log takes an int.

I am not changing Debugger.Log to accept the enum directly. That would touch every caller and is a bigger job than needed. The main risk is that MARKET might not be 19. If it isn't, log filtering by system ID would change, so I need to check the enum value. Any test should confirm that these two failure paths log under the same system ID as before, and that the delegate calls are unaffected.